Taking an item out of one of Worm's saved object collections only drops it from the in-memory list, so the next Save leaves the row in the database. Removing an item should mark its record for deletion, so Save deletes it along with saving the remaining items.

The collection inherits Remove from its List base, which just takes the reference out of memory. Save walks ToArray() and saves what is left, so the removed object's row stays in the database. Also, callers often hold a fresh instance loaded by id rather than the exact reference in the list, so matching on reference alone misses it. I'll hide Remove with a new method that finds the index by reference, or by Id when the item isn't new. It records the stored instance in a pending-removal list and drops it. Save then deletes the pending items that are neither IsNew nor IsDeleted, clears the list, and saves the rest.

The existing delete-all path calls Remove after a successful Delete. It must call base.Remove, or those items would be queued for a second delete. Because this is new hiding and not an override, a caller working through List<T> or a collection interface still gets the old behaviour. That deserves a look. Tests should cover removing a loaded instance by id and checking the row is gone after Save, and removing a never-saved item, which should not attempt a delete.